Several local variables in the web shop sync form have names that mislead whoever reads them. A previously recorded invoice is called `invoinceItem`, which is misspelled and suggests a line item. A net line total with VAT taken out is called `vat`. A business-layer object is called `saleDal`. The dialog instances have unrelated names such as `_ClothBuyRRequest`. These names make the import code hard to review and easy to misread. The names should say what each value really is, and the form's behaviour, output and log text should stay exactly the same.

The import routine starts with duplicate invoices. For each id that has already been imported, it takes the first order with that id and builds a `TorrevanSaleRequestModel` from it. Delivery, invoice and order dates, payment description and total paid all come from that order, plus a message saying the order was already recorded. Every order with that id is then removed. The local holding that order is called `invoinceItem`. The name is misspelled, and it is wrong: the value is a whole invoice whose `lstInvoiceItem` gets summed, not one item. `recordedInvoice` fits what it is, an invoice already recorded in the system.

The unit-price block has a worse problem. The comment explains that the price is multiplied by the coefficient and quantity and then scaled by 100/109, which strips the tax from the whole line. Only after that is the result rounded and divided by quantity. The intermediate value is named `vat` and its rounded form `roundVat`. Both are the opposite of what they hold: the line total without tax. Someone maintaining the tax logic could easily "fix" it in the wrong direction. I'll call them `netLineTotal` and `roundedNetLineTotal`. The arithmetic, including the operation order and rounding before division, stays as it is. Reordering it would change the prices produced.

`saleDal` holds a `SaleRequestMasterBLL`, so `saleBll` is the honest name. The branch-selection and shipping-service handlers each open one modal dialog and read a selection off it. `_listOfBranches3` and `_ClothBuyRRequest` say nothing about that, and the latter points to an unrelated concept. A short `frm` is clear because each handler has a single form in a few lines. I'm not adding wrappers or helper methods for the dialog pattern, since the goal is readability without touching behaviour.

In the outer catch, the timestamp string becomes `timeD`. I need to check whether the method already uses a `time`-like name elsewhere, and make sure the new name doesn't clash with anything in an enclosing scope. C# rejects a local that reuses an enclosing local's name. The format itself stays untouched: Shamsi date, hour, and zero-padded minutes and seconds. Log parsing, if anything reads these files, shouldn't notice.

Each rename is only safe if it covers every use within its scope. So I'll check that nothing below the duplicate loop still refers to the old invoice name. I'll also confirm that no other `frm`, `saleBll` or `netLineTotal` is already declared in those methods. The compiler would catch a leftover or a clash, which makes this low-risk. These are all method locals, so nothing outside the file should be affected. The comment about `IsWorking` never being set, and the comment about only the first duplicate being shown, still describe the code accurately and stay.

A test should check that results are the same as before. With price 1,090, quantity 2 and coefficient 1, the unit price should still come out to 1,000, as the comment describes. A duplicate invoice id should still produce one summary row with the Persian "already recorded" message and the summed total, and all orders with that id should be removed. Choosing a branch or shipping service in the dialogs should still fill the same text boxes, tags and label.